When the player picks Repair or Wash in the police menu while on foot, the mod throws a NullReferenceException and logs an error in PoliceMenu. Choosing either option outside a vehicle should quietly do nothing, so the menu keeps working without errors.

Repair and Wash in PoliceMenu call Player.Character.CurrentVehicle.Repair() or .Wash() straight away and then print a message. On foot, CurrentVehicle is null, so the call throws. The current test even expects "error in PoliceMenu: NullReferenceException" for those two menu entries. The fix is a guard at the top of each method that returns early when CurrentVehicle is null. I could instead print a hint such as "not in a vehicle", but silent no-op is the smallest change. Returning before the print also means no stale "repaired" or "washed" text shows when nothing was done.

In the test, the on-foot loop has to change. For those two entries the expectation becomes that the key sequence yields empty output, so I use null markers in the parts array and assert equality with "". The other entries keep their Assert.Contains checks. The later in-vehicle steps still need a look to confirm that Repair and Wash work as before with a car.